The import handlers all record their history with the same generic "downloaded" option, unlike the upload side, where each handler passes an option named for its own purpose. The order-line import should name its history option the same way, so readers see why it is written. Stored history must not change: the order line, its order and its product still get DownloadedAt, so the upload handlers don't send them back.

In the order-line import, inside the transaction, I write three history items, all with UpdateRegistryHistoryOptions.SetDownloadedAt: the order product under InternalID, the order under op.ordrenr, and the product under op.varenr when it is not blank. The comments say these roll back with the line if the commit never happens, and that converting ordrenr is fine because Validate already rejected a missing one. None of that changes. The enum already has handler-specific aliases such as SendTo_SCIsTrue and SC2UNO_Download that map to SetUploadedAt or SetDownloadedAt, so the import side should follow that pattern rather than use the raw flag.

I give this handler its own member and define it equal to SetDownloadedAt, so the value passed to UpdateOrInsertRegistryHistoryItem is the same and nothing stored changes. The other import handlers (orders, customers, notes, web store orders) get aliases at their call sites, two of them sharing ProcessedOKReferenceReplaced, all with that same value. Because the aliases are equal values, a switch on the option would treat them as SetDownloadedAt, which is what I want, though it is probably worth checking how the option is read. A test should confirm that importing an order line still stamps DownloadedAt on the order-product, order and product entries, and skips the product entry when varenr is blank.